The diagnostic screen dump in Anfitrion looks up the Cerrojos and Animaciones components again for every scene element, though they belong to the same object each time. The lookups should happen once per dump, with the same output, so the loop stays lean and readable.

Right now, while building the state text in the pantalla StringBuilder, the loop over Escenas.elementos calls objetivo.GetComponent<Cerrojos>() and objetivo.GetComponent<Animaciones>() at the start of every iteration. Nothing in the loop changes objetivo, so each call returns the same component. The repeated lookups are wasted work, and they make it look as if the components might vary per element.

I'll fetch both references once, just before the foreach, right after the line that reports the application button, and reuse them inside. The other option would be caching them as fields on the class. That is more than this needs, since the dump is built on demand and objetivo could differ between calls. The per-element reflection through Escenas.Campo stays as it is. A test should confirm that the generated text is identical to before for a known scene, including the halo and lock colours and the hidden-lock prefix.